The brief current-weather summary throws if anything reads it before the first weather request has finished. Screens that show the weather bar early then fail on startup. Until real data arrives, the property should return a bar with empty values instead of throwing.

Right now `BriefCurrentWeather` builds a `WeatherInfoBar` by dereferencing `_currentWeatherInfo` field by field. Until the first request fills that field, it is null, and the getter throws a NullReferenceException. The doc comment even says so. A UI that binds to this property before weather arrives crashes instead of just showing nothing.

The smallest fix is to null-conditionally read each field. `CurrentTemp`, `WindSpeed` and `WindDirCompass` can then come out as null. That probably needs `WeatherInfoBar`'s properties to accept null, which I should check. `WeatherIcon` may be a value type, so I fall back to `default` for it. I could return a cached empty bar or gate on a flag, but that would duplicate state, whereas the null check ties directly to the real cause. `OptionalHeading` stays an empty string, and units stay mph and °F. I'll update the comment to say fields are null until a snapshot exists. A test should read the property on a fresh instance and assert it doesn't throw, that the fields are null, and that the icon is the default.